In the assembly-resolve handler `LoadFromSameFolder`, the variable `folderPath` holds the full path of the executing assembly file, not a folder. That name misleads anyone reading the probing logic. Rename it to say what it holds. Other copies of this handler need the same rename, so they stay consistent and readable.

In `LoadFromSameFolder`, `Assembly.GetExecutingAssembly().Location` is stored in a local called `folderPath`. That value is the assembly's file path. The code only gets a folder later, by passing it through `Path.GetDirectoryName` on the first pass of the loop. The next passes climb to `folder.Parent`. Calling the file path a "folder" makes the `GetDirectoryName` call look redundant, and someone might be tempted to "fix" it. I'll rename the local to `assemblyLocation`, matching the property it comes from. I'm not converting it to a directory up front, because the loop already does that in one place.

This is a pure rename. The probing order, the `index` counter, the file-name construction and the exit conditions all stay as they are. The sibling `ModuleInitializer` copies get the same rename. Where a copy has terse names such as `d`, `tmpLocation` or `loadFromFolder`, I'll also give its path variable the uniform name `assemblyPath`. No behaviour changes, so there is nothing new to test. A build and the existing resolve tests should be enough.